The stage 19 keybox test drives the magnet by calling the popup's press and release hooks, then nudging a screen point computed from unscaled world positions. It does not act like a real finger drag. It should press where the magnet is shown and drag it past its maximum, as a player would, so the test catches real input bugs.

Right now the test calls Magnet_Press, converts m_MagnetMaxX plus half a world unit to a screen point, and presses there. After the assertions it calls Magnet_Release and Host.Release. The press never starts on the magnet, and the release comes long after the checks. The scene's UI Root is unscaled and the keybox parts sit a few world units apart, so the screen points are only loosely meaningful. The stage 12 mirror lever has the same hand-written press, move and release.

I'd rather not patch each test separately. I'll add a shared Drag helper to StageTest. It presses where the UI camera shows the part, sends the part's _Press message, moves to a point some pixels beyond the end, then sends _Release and releases there. It also asserts that the end point is on the 1280 x 720 screen. For pixel offsets to make sense, the scene's UI Root needs NGUI's 2/720 scale and the UI camera an orthographic size of 1. The stage 19 popup positions and collider sizes then have to become pixels, for example magnet at -150 and max at 150. Crank should also switch to pixel offsets. The test should pin down that keybox_1 hides and s9_magnet_2 is granted after the drag.